Event-limit bonuses, such as the artifact rate-up, are never applied. The event-limit table is loaded, but only each row's event type is read. The bonus percentage and the start and end server times are dropped, and nothing passes them on to the manager that answers bonus queries. Each row's bonus should be honoured, but only between its start and end times.

Today EVENT_LIMIT reads only m_nEventType and keys itself on that field. NrTableEventLimit hands parsing to the generic ParseDataFromNDT_ForHelper, which probably just stores the rows in the table's own collection. The table has more columns than that: the proportion, the start time and the end time. None of these are read, and nothing links the rows to EventLimitManager. So GetEventPlayeTimeProportion never sees any configured event. I plan to read the three extra columns in order, the proportion as an int and the two times as longs, and have ParseDataFromNDT walk the rows itself. Each row goes straight into EventLimitManager.SetEventLimit, with the type cast to GAME.eEVENTLIMIT. With no generic store left, GetKeyValue is no longer needed.

The manager keys on the event, so a later row of the same type overwrites an earlier one. ParseDataFromNDT now always returns true. Whether the boundary times count as inside the window is decided in the manager's query, which still needs a check. A test should parse a one-row table (type 0, 150, 1000, 2000) and set the server time to 1500, then expect 150 for ARTIFACT_MOM_RATE_UP. It should also check times outside the window, and restore the real clock afterwards.